Confirming an empty name in the Save As, New or PDF dialogs still goes ahead. It writes or starts a file named just ".sct" or ".pdf" and switches the active file to it. An empty name should do nothing: no file written, active file unchanged, dialog left open.

Today each dialog loops over the listed files to look for a clash, and an empty name is deliberately never treated as one. So the code falls through to the plain `else` branch. In `NewDialogScript` that means `GP.StartNewOrder` runs, or `GP.ActiveFile` is set to ".sct" and the file is saved. `SaveasDialogScript` and `PDF_DialogScript` do the same with ".sct" and ".pdf". I could make an empty name count as a clash instead. That would pop the overwrite warning for a file called ".sct", which is misleading. So I'll keep the clash rule as it is and turn each final `else` into an `else if` that requires a non-empty name. The empty case then simply does nothing.

This has to be done in both branches of `NewDialogScript` (new file and save-as), in `SaveasDialogScript` and in `PDF_DialogScript`. The comments there should say an empty name also writes nothing. A test should open the save-as dialog after starting "A.sct", clear the input and click. It should then assert that only "A.sct" is on disk, `ActiveFile` is still "A.sct", and the save-as dialog is still the active window.